The battle code names skill trigger conditions and devil status IDs through types that no longer fit. An example is a single combined repel/drain condition type and a "DeadEnd" condition. Callers in the battle controller can't state which trigger number or status they mean without falling back to bare integers. I want the conditional classes to expose readable names for each skill trigger condition number and for the charm status, so checks like "did a repel or drain happen" read clearly and match the skill data.

The Conditional Base class carries IsPlayer and the skill master data but has no names for the trigger condition numbers in the skill data. The Devil subclass has no name for the charm status either. The battle controller is moving away from Peltevex.Game.Battle.Condition.Type, which folded repel and drain into one SP_REPEL_DRAIN value. It will instead call CheckSPWithPlayer and CheckSPWithEnemy once for UseRepel and once for UseDrain and OR the results. For that it needs one enum member per number. I'm putting a SkillType enum on Base, covering 1 through 29 from Regist up to RecvRidia. I'm deliberately leaving out 25 and 31, which the kill-counting code uses as raw numbers. The enum's doc comment says so, so nobody adds them later thinking they were forgotten.

Nesting the enum in Base keeps it next to the data it describes, instead of adding yet another global condition enum. The Devil subclass gets a small Type enum with only Charm, defined from Const.Devil.BAD_STATUS_CHARM. Tying it to that constant means it can't drift from the type values in ModelDevil.Conditions. That matters because the new Const.CONDITION enum also puts CHARM at 3. I'll check that other callers of the old Condition.Type values in the controller, such as the DeadEnd-to-RIDIA switch, are updated too. A test should confirm that the integer values match the skill data numbers, especially 26 through 29 after the gap.